During a replay, a challenge against another player's recorded run, or a world match with invited partners, pausing the game always opens the ordinary pause panel. In challenges the rival's puppet never appears, and in world matches the invited partners never appear. Each of these modes should set up its own pause panel and companion actors, so pausing and on-screen opponents or partners match the mode being played.

Today the CoreGame constructor only ever builds the standard CoreGamePausePanel, and ShowPausePanel calls Pause and then always shows that panel. Panel classes already exist for replay, challenge and world match, as do a puppet manager for the challenge rival and CoreGameInvite for world-match partners. Nothing in the game constructs them or registers them as components, so they never run or update. I'll read the modes from GameInfo. Challenge mode means be_challenge_player_buffer is set, and world match means worldMatchInvitedPartnersInfo is set. Replay uses the existing m_is_replay_mode. I'll add the matching components in the constructor, and in ShowPausePanel pick the first mode-specific panel that exists, with replay first, then challenge, then world match, and the standard panel as fallback.

The standard panel is still created in every mode, so the fallback is always present. I don't build a single panel picked by mode, because the other components are already wired that way. The charm panel also checks worldMatchInvitedPartnersInfo and isChallengeMode on its own. I still need to check where m_is_replay_mode is set, because if it is set after this point no replay panel gets built. Tests should cover each mode showing its own panel on pause, and a plain game showing the standard one.